The test script's object lookup only ever reaches the first active object with a given name. The shop shows several identically named buttons (each item row has its own "Plus"), so scripts cannot press a second row's button. I need a way to target a specific one among duplicates.

Right now Find just calls GameObject.Find(name) and throws if it comes back null. That returns whichever active object Unity finds first, so when two shop rows both have a "Plus" button, a script like "press Plus" always hits the same one. Buying a second resource, such as sausage alongside bread, is untestable.

I'll accept NAME#N and pick the N-th match, counted from 1, filtering Engine.ActiveObjects() by name. I use that source rather than another Unity lookup so the numbering matches the order look prints. A plain NAME stays as the first match, so existing scripts keep working. ElementAtOrDefault gives null when N is out of range, and that falls through to the same ArgumentException, which now names the full target. I'll need CultureInfo and Linq imports if they aren't already there. Point probably goes through Find too, so it should gain the suffix as well; I still need to check. The shop test should press Plus#2 and then assert the combined total, the remaining money, and the sausage count.